The exporter that writes Google Maps script for lines and polygons breaks when a shape has no style. A line or polygon written with a null style throws instead of being exported. When a style is present but leaves out the line colour or width, the generated call has empty slots between commas, such as "], , 3, " or a trailing ", )". Browsers reject that as invalid script, so the whole map page fails to load. Shapes without a style, or with a partial one, should export cleanly and draw with the map's default look.

Both the polyline and polygon writers end the coordinate list and then add the style arguments straight after it. They read style.Line.ColorSet, style.Line.WidthSet and, for polygons, style.Poly.ColorSet, FillSet and Fill without any null check, so a null style throws. When a value is not set, the colour branch writes nothing before the ", " separator. The width else-branch writes ", " again, and the opacity branch writes nothing before ");". The comment says the arguments are positional, and keeping the separators does hold the positions. But the empty positions give text like "], , , );", which is not valid JavaScript in a call.

I want to fill each missing position with the literal undefined. GPolyline treats an undefined argument as if it were not given, so the default colour, weight or opacity still applies, and the position of later arguments stays correct. Dropping the trailing arguments would not work, because a missing colour sits in front of a width that is set. I will update the comment to say that missing values are now written as undefined.

I will guard every use of style with a style != null check, including the polygon fill test. When there is no style, the fill falls back to the branch that already writes a "#FFFFFF" fill with 0.0 opacity. Opacity stays tied to ColorSet, since it comes from the line colour's alpha. The two writers repeat the same pattern, so I will change both in the same way. A shared helper might be tidier, but I will leave that for later.

For tests, a line written with a null style should produce the coordinate list followed by undefined, undefined, undefined and the closing ");". The existing expectation for a fully styled red line, "\"#FF0000\", 3, 1", must stay unchanged. A polygon with a null style should export without throwing and end with the white, zero-opacity fill. The shared sample probably already gains a null-styled line, so the map-page test should check that output too.